A waist-length dress with a Gored or Tiered skirt, left at the screen's default count, draws wrongly: no gores at all, and tiers that come out flat. The defaults should draw full pieces, each named and seamed on its own outline's layer, like the other skirts.

Several one-member enums, EnumNumberOfGores.SixGore, EnumNumberOfTiers.ThreeTiers, EnumLowerStyle.Classic, EnumTrainHemline.Straight and EnumYokeSeam.Armhole, currently have the value 0. The screen's option for the default count is probably stored as 1, as the 1-based option names suggest. If so, the drafting code compares that value with SixGore or ThreeTiers, finds no match, and falls through: it draws no gores and only flat tiers. The same mismatch probably affects the other one-member enums, so I will set all five to 1.

I could instead make the screen store 0, but I expect other code and saved values assume 1-based options, so moving the enums is the smaller change. I still need to check for any code that compares these settings with a literal 0, and for saved designs holding 0. The existing theory DressSkirtPiecesAreNamedOnTheirOutlinesLayer should gain waist-length cases with optDressSkirt5 and optDressSkirt12. For each, every piece name must lie on its own layer and no layer may be left without a name.